Replies rendered from Markdown into the rich-text answer box look wrong in three ways. Code blocks sit on a dark grey background behind grey text, which is hard to read, and that background carries on into the text after the block. Bullet items are not indented. Characters outside the few Latin-1 letters already handled, such as arrows, euro signs, typographic dashes and quotes, or emoji, come out garbled instead of as typed. Code blocks should have a light background that ends with the block, bullets should be indented, and any Unicode text should display correctly.

The converter writes a colour table whose entries are black, blue, red and a dark grey (80,80,80). When a fenced block opens, it switches to Consolas with `\cf4\highlight4`. So the text colour and the background colour are the same dark grey, and the text barely shows. When the block closes, it resets font, size and colour but never the highlight, so the grey background spills into the rest of the reply. I'll add a fifth colour table entry, a light grey (240,240,240), and use `\highlight5` for code blocks. Closing the block then emits `\highlight0` to turn the background off. The existing dark grey stays as the code text colour, and the colour table comment should describe the new entry.

Bullets are written as `\li200\bullet\tx200 …\li0\par`. RTF applies the paragraph formatting in effect at `\par`, so resetting `\li0` before it cancels the indent for the very paragraph it was meant for. Dropping `\li0` altogether is not an option, because the indent would then leak into the next line. The fix is to move the reset after `\par`. The other converter class has the same bullet line and needs the same reordering.

`EscapeRtf` escapes backslash and braces, then turns a fixed list of accented letters into `\'hh` escapes. Every other non-ASCII character goes out raw, and the RTF reader then misreads it. Extending the `\'hh` list would never cover dashes, arrows or emoji. So after the existing replacements I'll map each remaining char above 127 to `\uN?`. Those replacements produce pure ASCII, so the final pass only touches what they leave. N must be a signed 16-bit value, which is why the code is cast to `short`. Characters such as € or → are fine unsigned, but anything above 32767 has to go out negative. Working char by char means an emoji, which is a surrogate pair, becomes two `\u` escapes, and the RichEdit control should rebuild it from them. The `?` is the fallback that readers without `\u` support show instead. This needs `System.Linq` for `Select`. The second converter gets the same change, and it becomes internal there so tests can reach it.

Tests should pin down that `EscapeRtf` turns €, →, a char above 32767 and an emoji into the expected `\u` forms, and that `C:\{Docs}` still escapes correctly. They should also check that a bullet line puts `\par` before `\li0`, and that closing a code block emits `\highlight0`. An end-to-end test should ask a question containing a CRLF, a backslash, braces, an arrow and a euro sign, and check that it appears in the answer box exactly as typed.